After an ICA virtual channel transport disconnects, connecting again does not fully recover. The cancel event and the terminal-server connection-state timer are not recreated, so a reconnected session has no state monitoring. Reconnecting after a disconnect should work like the first connect.

ConnectSync guards its one-time setup on vcLib being null. That block creates the WFAPI library, a new ManualResetEvent for cancelEvent, and the connection-state timer. After the first connect, vcLib stays set, so every later call skips the whole block and only reopens the channel. The disconnect path probably disposes the timer and cancel event and nulls connectionStateTimer; I still need to check that. If it does, a reconnect after a disconnect runs without a state timer and possibly with a disposed cancel event.

I don't want to null vcLib on disconnect. The library should still be created only once, so I am widening the guard to also fire when connectionStateTimer is null, and reusing the existing vcLib through a null-coalesce. This approach relies on disconnect actually nulling connectionStateTimer, and I need to confirm that. A test should run connect, then disconnect, then connect, and check that the timer is running again, the cancel event is fresh and unsignalled, and only one WFAPI instance was created.